Several tests check save behaviour by calling UserManager directly and restarting the player loop by hand, instead of playing through the game as a user would. Those checks should live in the end-to-end playthrough tests. The corrupt-save test should also store a value that is damaged the way a real broken save would be.

SaveDataSurvivesARestartAndCoinsNeverGoBelowZero creates UserManager itself, changes coins, adds item 5 and the kSlice tutorial phase, calls PlayerLoop.Reset, and checks that the values come back. That covers save logic but not the real start path. The playthrough test in ServiceTests already quits the application, calls StartToMenu, and checks coins, best score and items. So I am moving the overdraw check there, asserting that ChangeCoin(-coins - 1) fails, and also checking that item 9 comes back with a 0.5 probability. The unit test can then go. The same reasoning applies to the mission, language and attack-damage tests in RuleTests, which move into ShopTests and ServiceTests.

CorruptSaveRebuildsTheDefaults writes the plain text "not a save" under UserProperty. The stored save is probably an encoded payload. If so, raw text fails at decoding and never reaches the step that parses the save content. I will store the base64 of "not a save" so decoding succeeds and parsing fails. The test should still require zero coins and an item list of just { 0 }.